LockBlend reports how much a foot moved over the window, so a still, planted foot scores 0 and a moving one scores near 1. Callers treat the value as how strongly to lock the foot, so planted feet are not held and moving feet are pinned. It should be 1 when still and fall toward 0 with motion.

Right now LockBlend walks the window around index, counts the steps whose change exceeds changeThreshold (the first step compares against the sample just before the window), and returns changes divided by feather * 2 + 1. A foot that never moves gives 0, which reads as "don't lock". The name, and how the blend is used, mean the opposite: 1 is fully locked. The cause is plain inversion, not a wrong count, so the loop and threshold comparison stay as they are. I only return one minus that fraction. I could flip it at each call site instead, but then the name would keep lying and every new caller would have to remember.

The range stays within 0 to 1, and the denominator is unchanged. The doc comment has to say the fraction is of steps that moved no more than the threshold, from 1 (locked) to 0. The existing tests need their expectations flipped: a still window gives 1, and the window that scored 2/3 now gives 1/3. Any callers that already inverted the value probably need a look too.